Several menu items on the main form have placeholder-style names, such as the "eNG" prefix or the truncated "addZIPBackupTa", that don't match what they do. The handlers, designer fields and tests should use clear English names that match the menu captions, so the code is readable and searchable.

Right now the main form's designer declares fields like eNGAddMySQLDatabaseBackupToolStripMenuItem, eNGAddFTPFolderBackupToolStripMenuItem, addZIPBackupTaToolStripMenuItem, eNGSettingsToolStripMenuItem and eNGProgramOptionsToolStripMenuItem. The click handlers carry the same names, and the toolbar buttons wire their Click events to those handlers. The "eNG" prefix and the cut-off "Ta" don't match captions like "Add MySQL database backup" or "Add FTP download task". So I'm renaming each field and handler to match its caption, for example addFTPDownloadTask rather than the misleading "FolderBackup". I'm also renaming odebratVšechno to odebratAktuální.

The tests find handlers by string through reflection, not through compiled references. A missed rename therefore fails only at runtime. That means this test's Ui.Click string has to change along with the DialogTests constants and the handler lists. Once it does, the MySQL backup test should still reach the dialog, check that the password doesn't show up in SOURCE, and run the copy as before. Other places that refer to the old names, such as other event wiring and resources, still need a search.